The match cannot be reached in the headless build. Only the intro and the main screen are built in code, so asking the scene loader for "MainLogic" fails. The challenge manager also starts with no level or platform prefabs. A match against the AI, in local multiplayer, in time attack or in the tutorial therefore cannot run under test. We need the match scene built with everything it uses: countdown, instruction texts, time attack display, ball, power bar, clouds and levels. Then a test can play a match to its end and check the result and the coins awarded.

Today the scene switch knows two names, "Intro" and "MainScreen". Any other name falls through to the default and returns false. The managers object adds a bare ChallengeManager with nothing assigned. As a result, when the nav flow sends the player from the hat select to the level, there is no MainLogic object to take over, and even if there were, the challenge manager would have no levels to spawn. The fix is a new case in the switch that builds the match the same way the other scenes are built: by hand, from GameObjects, components and Resources.

MainLogic needs quite a few references filled in. These are the countdown TextMesh, the "First to N wins" text, the two tutorial instruction texts, the time attack container with its timer and score texts, and prefabs for the ball, power bar, cloud and the floating "+5". I build the prefab-like objects with Player.Prefab so they act as templates rather than live objects in the scene. The FirstTo5Wins text takes its number from ChallengeManager.WIN_SCORE, so the label cannot drift from the rule. The instructions, the "first to" text and the time attack container start inactive, because MainLogic is probably what switches them on for the tutorial or time attack modes. The countdown starts active. ShootPowerMultiplier gets 350, because it has to be a usable non-zero value for a throw to travel.

For the levels, I fill ChallengeManager's LevelPrefabs and PlatformPrefabs at the place where the manager is added, not inside the match scene. This keeps the manager's data next to the manager. Each level gets a kinematic Rigidbody2D so it can rise and sink without falling under gravity. It also gets a platform box with its top at the origin and a thin hole box. One of the three has water boxes on both sides. The player platform is an empty root with its collider on a child.

That child collider has a knock-on effect. Ball calls IgnoreCollision against m_parent's own Collider2D. If m_parent is probably the platform or player root, which now carries no collider itself, that lookup returns null. It has to become GetComponentInChildren.

Playing a full match also shows other problems that a test would catch. MainLogic checks the win score on every pass, so once a side reaches WIN_SCORE it keeps awarding coins and sending nav events. The same is true when the time attack timer hits zero. A match-over flag has to make the ending happen once. PlayerModel compares Elapsed.Seconds, a whole number, against 2.5 and 0.5. Because of that, the stun really lasts until the whole-second value reaches 3, and the reset after an animation until it reaches 1. Switching to TotalSeconds makes those lengths what the fields say. The right-hand name rect's width also ignores its own x offset, which is worth correcting while I'm here.

The test should boot, mark the tutorial as done, go through the hat select to the level, and throw with varied aim timings until the state leaves Playing1p. It should then pin down that the end state is Win with exactly 10 coins earned or Lose with exactly 5. The exact amounts catch any double award. It should also check that the played-at-least-two-games flag is set to 1.